Treasure unlock bonuses are limited to two fixed entries, read from list_attribute1 and list_attribute2. Treasures in the item table need any number of level-gated "needLevel,id,value" unlocks. Both the stat calculation and the unlock text should read these unlocks from the treasure's active_skill data, split by '|'. Otherwise a treasure with more than two unlocks shows the wrong stats and the wrong description.

Right now TreasureHelper builds its unlock list by hard-coding an array of two strings, xml.list_attribute1 and xml.list_attribute2. It uses that array in two places: the stat calculation, which starts from CalculateLevelAttribute and AddPairs for refine_attr, and the method that builds the unlock text. Both then walk the array and skip entries that are null or empty. Since the data now keeps the unlocks as one '|'-separated active_skill field, I'll build the array by splitting that field instead. The existing loops can stay as they are. I'm not adding a new helper; both call sites only need the same one-line source, and changing each keeps their loop bodies untouched.

The edge cases I see: active_skill may be null, so I fall back to string.Empty before calling Split. Splitting an empty string gives one empty element, and an empty element also appears when there is a trailing '|'. The existing IsNullOrEmpty check already skips both. The class summary comment also describes list_attribute1 and list_attribute2, so it needs updating. XmlItemTreasure probably needs an active_skill field, and the table data needs to move over; both still need a look. A test should cover a treasure with three or more unlocks at mixed needLevels, a null active_skill, and a trailing separator.